When code assigns a new frame parser settings object to IolinkParserSettings.FrameParserSettings, later edits to that new object no longer raise PropertyChanged on the parser settings. Listeners then miss nested changes. Forwarding should follow whichever frame parser settings object is currently assigned.

The constructor of IolinkParserSettings creates an IolinkFrameParserSettings and attaches propertyChangedHandler to its PropertyChanged event, so changes on the nested object are forwarded as changes of this object. FrameParserSettings, however, is a plain auto-property with a public setter. If anyone, probably a deserializer or a settings-load path, assigns a different instance, the handler stays on the old object and the new one is never watched. The old instance also keeps a reference back to this object.

I want the subscription to move with the value, so I give the property a backing field and manage the subscription in the setter. The setter detaches the handler from the old instance and attaches it to the new one. Null-conditional access covers a null old value, which is the case on the first assignment from the constructor, and an explicit null assignment. The constructor then just assigns through the property. The compound assignment through ?. on an event needs a recent C# language version, so that still needs checking against the project's settings. A test should swap the instance, change a property on the new one and expect the event to fire. It should also change the old instance and expect nothing.